In the preview models, a property getter decides whether a logical item's ItemType is supported, but it uses a local variable named "flag". The name says nothing about what it holds, which makes the getter harder to read. It should state plainly what it tracks, with behaviour unchanged.

The getter switches on ItemType. For a set of logical item types (logical page, back mark, cut mark, blank and the others in the case list) it sets a local bool to true, otherwise to false, and then returns it. The logic is fine, but the local is called "flag", which tells the reader nothing. Renaming it to "supported" makes the intent obvious at each assignment and at the return. I could instead return directly from each branch or collapse the switch into a single expression. That would be a larger structural edit than a readability rename calls for, and keeping the switch leaves the case list easy to extend.

This is a pure rename of a local variable, so no callers are affected and the mapping from ItemType to result stays identical. The other related cleanups elsewhere in the project need their own look. An existing or simple test should confirm that the listed types still yield true and that an unlisted type still falls to the default and yields false.